A portal link with no query string crashes the link handler instead of opening the page. Such links, for example a plain "/home/about" page, should load unchanged in both the account-detail web view and the dashboard web view, the same way links with parameters do.

Today the handler either pushes BoardForwardPage or falls into the branch that splits data on '?' and reads element 1 of the result. The comment on that branch already says that without a '?' the index is out of range and the handler throws. So a bare link never reaches either web view. The parameter cleanup that follows only makes sense when there are parameters. The cheapest correct fix is a branch ahead of it: when data has no '?', there is nothing to strip, and I can navigate both HomeAccountDetail.HomeWebview and HomeDashboard.Instance.webView straight to the link. I escape it with EscapeJsString before putting it in the window.location script. I prefer this to making the split code cope with a missing second part, because that code builds and trims arrays around parameters that don't exist.

The parameter path stays as it is. The outdated warning comment goes away because the new branch now guards that case. A test should route a link like Home + "/home/about" and wait until both web views report exactly that URL, and it should check that the follow-up still runs. Links with parameters keep their existing tests.